In a finance application (opened from a vehicle's Activities › Add activity › Finance application), the second tab shows the same finance and insurance views as a passenger quote. The finance company list's Add New and the Finance Company Defaults button don't do their job there. A company created through Add New is not taken up as the application's finance company, and Finance Company Defaults, answered Yes, does not take the company off. The quote already handles both correctly. The finance application should behave the same way, so that users can set and clear a finance company from either screen.

The sale form's command names are internal string constants: CommandAddCompanyExisting, CommandAddNewProductExtraCompany and CommandRemoveCompanyExisting. Right now each one holds its own name as its value, for example "CommandRemoveCompanyExisting". The finance application form matches incoming view commands against these strings. The embedded finance view, PassengerQuotePayments, probably raises commands under different names, such as "LoadFinanceCompanyDefaults" or "AppSelectCompanyBase". If so, the form's comparisons never match, and Add New and Finance Company Defaults have no effect on the finance application's sale. The quote evidently routes these commands some other way, because it already handles both correctly.

I don't want to add a second dispatch path in the finance application form. The smaller fix is to change the constant values to the strings the view actually raises. CommandRemoveCompanyExisting becomes "LoadFinanceCompanyDefaults", CommandAddNewProductExtraCompany becomes "AppSelectCompanyBase", and CommandAddCompanyExisting becomes "CostEstSupplierChanged". I'm not sure why the view uses that last name for this command. I should check where each constant is compared and raised before relying on it, because every other user of these constants will now see the new values too.

On the test side, the existing quote test already drives this exact interaction. It finds the single PassengerQuotePayments, arms a timer that answers Yes to every question and records the text, invokes cmbCompany_AddNewSelected, fills companyNameTextBox in the CompanyForm that opens and presses OK, reads sale.SaleFinance.FinCompanyId, then clicks btnLoadFinanceCompanyDefaults and stops the timer. I'll move that sequence into a helper that takes the form, the sale, the company name and the list of questions shown, and returns the finance company id captured between the two steps. The quote test then calls the helper, and the new finance application test uses the same steps, so the two screens are checked identically.

The new test creates a FinanceApp sale with BFTrade.CreateSale, opens a PassengerFinanceAppForm, shows it, and selects tabDetails on tabControl. One subtle point: the form may hold its own sale object rather than the one passed in. So the test reads the sale back from form.CurrentDataObject before acting. Otherwise the FinCompanyId checks would look at an object the form never changes.

There are three things the test should pin down. First, the company id held between the two steps resolves through BFCompany.SelectContactBase to a company with the chosen name, which shows that Add New both created the company and linked it. Second, the questions shown are exactly "<name> is already linked to this sale. Link it again?" followed by "Remove the company from this sale?". That fixes both their order and their count. Third, after the removal FinCompanyId is Guid.Empty.

A unique company name built from a Guid keeps repeated runs from colliding with an existing company. Because the timer answers Yes to everything, a missing or extra question shows up as a mismatch in the recorded list rather than a hang. I also stop the timer inside the helper, so it can't answer a dialog later in the test.